The public fields on ToolboxSettingRS have misleading prefixes. The five boolean settings (allow duplicate part numbers, show as component name in the feature manager, show as description in the BOM, show as part number in the BOM, and writing read-only document status) carry an "l" prefix, which suggests a long. The create-part mode is an Int32, but its "sz" prefix suggests a string. Anyone reading or writing the toolbox settings record can be misled about these types. The fields should be renamed so each prefix matches its type, and behaviour should stay exactly the same in every caller.

ToolboxSettingRS reads a single settings record in its constructor. CreatePartMode comes through GetFieldValueInt, and the flags come through GetFieldValueBool. Save writes them back, and CreatePartMode is written as decimal text through Convert.ToString. In this file, the global-settings branch copies rs.m_lAllowDuplicatePN and the other "l" fields into the matching private bools. It reads rs.m_szCreatePartMode into an int and switches on 0, 1 and 2. On the save side it does the reverse: it sets the create-part mode from the three create flags, and the last true flag wins. The code works. The problem is only the names. m_szCreatePartMode is declared Int32, and the "m_l" fields are declared bool, so the Hungarian prefixes say the wrong thing.

I plan to rename the fields on the class to m_bWritingReadOnlyDocStatus, m_bAllowDuplicatePN, m_bShowAsCompNameInFeatMgr, m_bShowAsDescInBOM, m_bShowAsPartNumInBOM and m_nCreatePartMode. I will not change the types to fit the old prefixes, because the database columns are read and written as bool and int, and the callers depend on that. Dropping the prefixes altogether would also work, but it would leave these fields out of step with m_szCopyPartFolder, which is a string and is correct as it is. Adding properties alongside the old fields would leave two names for each value. The database column names passed to GetFieldValue* and SetFieldValue stay the same, so existing records are unaffected.

This is a public-field rename, so every reference has to move at the same time. That means the constructor and Save inside ToolboxSettingRS, both the load and save paths in this file, and the same pair in the ToolboxConfiguration settings code, which uses the TBEnums.CreatePartModes values. I also need to update the comment in this file's save path that names rs.m_szCreatePartMode. A project-wide search for the old identifiers still needs to be run, in case other assemblies or reflection-based code refer to these fields by name. The behaviour is unchanged. When all three create flags are false, the stored mode is kept. A mode outside 0 to 2 on load still leaves the defaults.

The compiler will catch most of what matters. A round-trip test is still worth having. It should save each boolean flag and each of the three create-part modes through ToolboxSettingRS, reload the record, and check that the values match. It should also check that saving with all three create flags false keeps the previously stored mode.